The nested script helpers, such as edvar, edvarlinked, edvarvalue, edvcode, edvnew and the debug pause helper, each keep the caller's frame in a one-letter local named `s`. The same helpers already use descriptive names nearby, like `scopeAfter`, `locals` and `parent`. The short name makes these boilerplate-heavy methods harder to read and review, because nothing says the variable is the caller's scope. I want that variable to carry a name that says what it holds, used the same way in every helper. Behaviour must not change at all.

Every nested helper in this class opens in much the same way. It calls `v.ScriptObjectStackTop().GetParent()`, stores the result in `s`, casts `s` to `Microsoft.JScript.StackFrame` to read `localVars`, and reads the client from slot 0, the script data from slot 2, or both. It then takes `s.GetParent()` as `parent`. After the real work, most helpers fetch the frame again into `scopeAfter` and write back through `localsAfter`. So inside one method, the same concept is called `s` before the call and `scopeAfter` after it. That mismatch is what bothers me. `s` says nothing, and a reader has to trace it to learn that it is the caller's stack frame.

The fix is a pure rename of `s` to `scope` in each helper. That pairs naturally with the existing `scopeAfter`. I considered `frame` or `callerFrame`, since the value is cast to `StackFrame`. But `scopeAfter` already sets the naming convention, and the comment above the first helper talks about scope too. Matching what is already there beats inventing a third term. I also considered pulling the repeated prologue into a shared helper method. That would change structure rather than just naming, and it would have to cope with the variants: edvnew reads only slot 0, and the debug helper reads only slot 2, each inline without a `locals` array. I am keeping this to naming, so the risk stays close to nil.

The places to touch are these. The declaration of `s` in edvcode-with-link, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and the debug pause method. The cast that builds `locals` from it. The inline casts in edvnew and the debug helper that index `localVars` directly. And every `s.GetParent()` that feeds `parent`. I need to catch every use in each method. A missed reference would fail to compile, which at least makes an omission loud rather than silent.

Edge cases are mostly about name collisions. Before renaming, I should confirm that no helper already declares a local or parameter called `scope`. Otherwise the rename would clash or shadow. The parameters here are `@this`, `v`, `varName`, `edvSender`, `varLinkName`, `source`, `newName`, `pvar`, `args`, `pvarlink` and `psubvar`, plus `line`, `localValues` and `thisObject` in the debug helper. None of those is `scope`. I should also check whether any `s` remains in the parts of these methods outside the hunks I'm editing, such as the write-back tails. From what I can see, those use `scopeAfter` and `localsAfter`, but each method body needs a glance to be sure.

Nothing outside this file should need to change. These are locals, and the public signatures and `JSFunction` attributes stay as they are. Callers in script code bind to the method names and parameters, not to local variable names. The slot indices 0 and 2 and the order of the `GetParent` calls stay identical, so the frame walk behaves exactly as before.

For testing, a rename like this is pinned down by the build plus the existing behaviour. A test should run a small script that calls edvar, edvarvalue and edvcode from nested code. It should check that the client and script data are read from the caller's frame and written back afterwards as before. If a debug-pause path is covered, it should still receive the same script data id.